The test for creating vending machines from serial numbers starts too late in the flow. It deserializes the JSON itself and calls the creation routine directly. The path a user actually takes is different: saving a purchase document whose position carries the object-creation JSON in a user field. A break in the DCM wiring or the field reading would go unnoticed. The test should run through that real entry point.

The test builds an AutomatSeriennummern with template object A1 and customer copying on, plus two serial entries, one of them blank. It round-trips this through JsonConvert and passes the result straight to Tools.AutomatenAnlegen with a fresh Position. Its comment claims this is "as in the DCM", but the DCM listener itself is never invoked. Nothing checks that the listener reacts to EKBelegLesenDatenbeschaffungEnde, finds the position's USER_Objektanlage field, and parses it. I'd rather drive DCMListener.Entry with a DcmContextBeleg for that list id and the position's parent document. Copying more of the listener's logic into the test is the weaker option.

For that, the position needs a quantity of 1, the user property set to serien.ToJSON(), and to be added to its parent's Positionen so the listener can find it. The listener probably queries KHKEKBelegarten as well, so the fake db needs a row there. That query shape is my guess and still needs checking against the listener. With the test no longer deserializing, the Newtonsoft.Json import goes. The existing assertions on the netSMObjekte INSERT (copying v.Kto and v.Adresse) stay as they are. The test still pins down that Entry returns true and that the blank serial entry is handled as before.